When the data view page is opened with no terminal selected, it never finishes loading: the loading indicator stays on screen and nothing happens. The page should finish loading and show an empty table, because opening it before picking a terminal is an ordinary thing to do.

The page builds a comma-separated list of terminal ids by appending each id followed by a comma, then drops the trailing comma with Substring(0, terminalsToSend.Length - 1). With no terminals chosen the string is empty, so the length argument is -1 and Substring throws. The throw happens before the try block, so it probably escapes and leaves the loading state switched on. Switching to TrimEnd(',') does the same job for the normal case and simply gives back an empty string when nothing was appended. I prefer it to wrapping the code in a length check because the intent stays on one line and no separate branch is needed. I still need to check how an empty terminal list is handled further on, so that the request yields no rows rather than a new error.

The test signs in and renders ViewData without choosing a terminal. It waits until #loading-element is gone, then asserts that no tr rows are rendered. That locks in both parts of the fix: loading ends, and an empty selection gives an empty table.